The scheduler's skinned drawing code has no central place for the element, option, property and colour key names it looks up in the scheduler theme, and no single way to fetch the scheduler skin for a given skin provider. This file currently holds only general skin helpers: the skin builder, the skin-provider helper and the graphics optimizer. We want one scheduler-specific set of theme key strings and a scheduler skin accessor in this file. The general helpers should keep working exactly as before from elsewhere in the same namespace, so that skin authors and painters use consistent names.

Right now the file contains SkinBuilder, SkinProviderHelper and GraphicsOptimizerEx, all in the DevExpress.Skins namespace. None of them knows anything about the scheduler. GraphicsOptimizerEx picks compositing, smoothing and interpolation settings from the image's pixel format, the drawTransparent flag and exact source/destination size equality. It keeps Save/Restore state in static properties. The scheduler painters need many named theme lookups, such as headers, ruler lines, appointment borders, resource colours, time regions and tabs. Without one home for those names, each painter would hard-code strings or invent its own, and a skin author would have nowhere to find which keys are read.

My plan is to give this file over to the scheduler key set and move the three general helpers, unchanged, into their own file in the same namespace. Because the namespace stays DevExpress.Skins and the moved code keeps its own usings for System.Drawing, Drawing2D, Imaging and Skins.Info, existing callers should resolve them the same way as before. I still need to confirm that nothing reached them through anything specific to this file. The moved code should be byte-for-byte the same. This is a relocation, not a behaviour change to the optimizer or the provider helper.

For the keys I use public static string fields rather than const. The doc comment points to BarSkins and CommonSkins, which probably follow the same pattern, so this keeps the scheduler in line with them. The trade-off is that any assignment changes the lookup key for every caller in the process, and I document that on the class. GetSkin just forwards to SkinManager.Default.GetSkin with SkinProductId.Scheduler and the given provider. Unlike the other skin classes as I understand them, it does not substitute a default for null and does not cache. Callers must pass a real provider, and I note that in its comment.

The tricky part is where field names and stored strings don't match. Element fields carry a "Skin" prefix that the values drop. Option fields carry "Opt", which the values drop, except for the tab options, whose values keep "OptTabRowIndentNear" and the like. SkinNavigationButtonPrev maps to "NavButtonPrev". OptAppointmentVerticalStatusLineWidth maps to "AppointmentStatusLineWidth", and the horizontal one to "AppointmentStatusLineHeight". ColorResourceBase is "ResourceColorBase". The numbered resource colours run 01 to 12 with two-digit padding, so any code building a key from an index has to pad the same way. The SameDay appointment keys mirror the plain appointment keys, and the alternate fore-colour threshold/colour pairs belong together. I comment each of these so nobody "fixes" a value to match its field name and breaks theme data.

The new file's usings also change, to DevExpress.LookAndFeel, DevExpress.Skins.XtraForm, DevExpress.XtraScheduler.Drawing and DevExpress.Utils. I need to check that all of these namespaces resolve in this project. Most of them probably aren't needed by the class body, and removing the drawing usings is only safe because the helpers leave. The scheduler painters and skin data elsewhere still need a look, to make sure they reference these fields and that the theme contains entries under exactly these strings.

Tests should pin the exact string value of the trickier fields: the navigation, status-line, resource-base, padded resource colour and "Opt"-prefixed tab keys. They should also check that GetSkin returns the scheduler product skin for a known provider name, using SkinProviderHelper.GetSkinProvider. A separate check should confirm that SkinBuilder, SkinProviderHelper and GraphicsOptimizerEx still compile and behave the same from their new file, including that OptimizeForImage still chooses the same branch for a 24bpp unscaled opaque image.